A departure method definition records nothing about where departing characters go. It also lacks the item and definition identifiers and the save-to-web choice that other code expects on it. Departure definitions should carry these values so callers can read them and designers can set them.

Today DepartureMethodDefinition is an abstract, serializable ScriptableObjectWithID. Its only member is the abstract Create(Entity) that makes a DepartureMethod. No data lives on the definition itself, so anything that wants a departure's target position or its IDs has nowhere to find it. Other types around it are gaining world positions too, such as the new worldSpacePosition on ECCursorSelectable. That suggests the surrounding code is moving toward plain serialized fields that callers read directly.

I am adding public serialized fields to the base class: a Vector3 Destination with a doc comment, plus ItemID, DefinitionID and SaveToWeb. Because the fields go on the base class, every subclass inherits them, and Create stays abstract. I need the UnityEngine using for Vector3. I still need to check that no subclass already declares members with these names, since a clash would hide the inherited field. Existing assets will deserialize with default values for the new fields. A test should confirm that the values set on a definition asset survive a round trip through serialization.